The GraphMode controls alias System.Windows.DependencyProperty as "DependencyProperties" and redundantly alias PropertyMetadata through using-directives. The plural alias reads like a separate type and confuses anyone reading the registrations. The code should use the real WPF type names directly, with no behaviour change.

In OverlaysContainer, ItemsProperty is registered through DependencyProperties.Register. That plural name is only a using-alias for System.Windows.DependencyProperty. A second alias maps PropertyMetadata to System.Windows.PropertyMetadata, which is pointless because the file already imports System.Windows. The same pair of aliases shows up in DataPointsGroup and Graph. It is easy to misread and it makes searching for Register calls less reliable. Removing the two aliases and calling DependencyProperty.Register resolves to exactly the same method, so registration, the metadata default of null and the ItemsProperty_Changed callback stay the same.

I could keep one alias and rename it, but any alias at all still hides the real type. Every file that declares the aliases has to change together, and after that I should look for leftover uses of DependencyProperties anywhere in the project, because a missed one will fail to compile. PropertyMetadata has to resolve without ambiguity, and the existing System.Windows import should cover that. There is nothing new for a test to check beyond a clean build. The existing tests for the Items property still cover its change handling.